The report filter panel loses or corrupts filter values in several ways. Remembered values are kept per control kind, so two filters of the same kind overwrite each other when the context switches. Stored checkbox and checked-list values use a different format from what is expected on reading. The "up to month" list can leave out the current month. Month conditions use an open-ended BETWEEN that only works on one database. Date criteria are applied even when disabled or bound to another filter. References such as @@@1 can corrupt longer ones like @@@12. Each filter should keep and apply its own value correctly.

Today savedValues entries carry only a kind (btg) and a value (bto). Both LoadItems and RememberValue match on kind alone, so at most one value survives per kind. Two lookups on one report therefore share a value, and the last one written wins. I want the match to be on the filter id (bte), so RememberValue has to write bte into new entries too. Month lists (ControlKind.exo) are the one case where sharing is wanted. RememberValue already treats any two exo entries as the same slot, and I keep that in both places. The doc comments on savedValues, SetContext, LoadItems and RememberValue all describe the per-kind rule, so they need rewording.

ParseReferencedIds calls text.Replace("@@@" + digits, ...), which replaces every occurrence of that prefix. With @@@1 and @@@12 in the same text, handling @@@1 also rewrites the start of @@@12, leaving a wrong value followed by a stray "2". I considered padding or sorting the ids, but splicing is simpler. I cut out just the reference that was found, from position - 3 (just before the "@@@") up to index (just after the digits), and insert the control's value there. The next IndexOf still moves forward because the reference is gone.

In the loading code, kind 2 items with no default get "0" so that a later Convert.ToInt32 on btr does not throw. Kinds 5 and 6 are lookup and month items whose btr is probably converted the same way, so they need the same fallback. In the "up to month" list, the end date is computed from lastMonth.Day, which is the day of the fixed end date and has nothing to do with today. The "since month" list uses today's day number, giving an end inside the current month, so the loop's firstMonth < lastMonth keeps the current month. I should check the edge where today is the 31st and AddMonths clamps the next month's day. The end still lands later than the 1st of the current month, so the month stays in the list.

The month condition is currently "field BETWEEN start AND lastDay + interval '+1 day'". That is PostgreSQL syntax, and the inclusive upper bound also catches midnight of the next month. I'll write a half-open range instead: field >= start AND field < (lastDay + 1 day), with the upper bound formatted by FormatDateTime for DBIO.ProviderKind. I'll wrap it in parentheses, because several months are joined with OR. For date pickers, the comment admits criteria are not filtered on tdp or tdl, unlike the other kinds. I'll skip a criterion when tdp is false or when its tdl differs from the picker's bte.

On saving, checkboxes store CheckState.ToString(), which gives "Checked" or "Unchecked". I'll store "[true]" and "[false]" for those two states and leave Indeterminate as before. Checked lists are joined with " OR ", which looks like leftover SQL. I'll use a plain "," instead. I still need to look at whatever reads these stored values back, through getValue and elsewhere, to confirm it expects these forms. Values already stored in the old formats may also need handling.

Tests should cover several cases. Two lookup filters on one report must keep separate values across SetContext, while two month lists share one. ParseReferencedIds on "@@@1 @@@12" must return both ids and leave the second reference intact. The "up to month" list must include the current month, including when run on the 31st. The month condition must exclude the first instant of the following month. A disabled or differently bound criterion must get no date condition. Saved checkbox and checked-list values must use the new formats.